Tidy up the platform-detection code so its names and comments are accurate. A variable is misspelled, loop variables have misleading names, and a comment in the platform switch makes a claim about isWindows that may not hold. Behaviour must stay the same.

In UniPlatform's runtime switch, MetroPlayerARM, MetroPlayerX64 and MetroPlayerX86 all fall through to eUniPlatform.WindowsMetro. The comment above those cases says so, and it also says that isWindows checks only the x64 and x86 variants. That second part describes code outside this switch. It can drift without anyone noticing, and it still needs a look to confirm whether it is true today. I could correct it to match isWindows, but that repeats the coupling. Instead I keep only the part the switch itself shows, the collapse of all three targets, ARM included.

The rest is renaming with no change to logic. currPlatataform in UniPlatformManager becomes currPlatform. The UPExpressionBase loop variable valInt becomes exp, since it holds an expression, not an int. In UPUtils, the temporary uPProperty goes away and the switch reads exp.ExpProperty directly. A test should pin down that each of the three Metro players maps to WindowsMetro. It should also check that the custom-expression AND/OR combining and the Restrict group matching give the same results as before.